The localization test checks window texts and strings passed to Translate or NavigateToTab, but the message and title of dialogs opened with PostForDialog.Show or new PostForDialogWindow are never checked. A dialog with literal text can ship with no English translation and nothing fails. Dialog messages and titles written as string literals should be covered too, so that every one of them must have a translation unless it reads the same in English.

Today the test gathers texts from the windows and from the code: every Translate("...") or NavigateToTab("...") call with a single literal argument. It drops names from sameInEnglish and asserts that localization.Translate changes every remaining text. Dialogs get their message and title as call arguments, not through Translate, so their literals never reach the check. That is the gap.

I want a second code scan aimed at PostForDialog.Show( and new PostForDialogWindow(. The message is the first argument and the title follows a later comma. Only plain literals, or literals joined with +, can be read reliably, so each capture must end at a comma or closing parenthesis. Joined pieces get concatenated and escapes like \n resolved with Regex.Unescape, so the text matches the runtime key. Interpolated strings and other expressions are skipped. To find the title I skip past the message with a balancing group that tracks nested parentheses and steps over string literals. Nested calls or commas inside strings then can't cut the message short. Both lookaheads are optional, so a call whose message is an expression can still have its title checked, and the reverse. Groups that didn't match are filtered out.

A literal title like "AMD Chipset Driver" is a product name and stays the same in English, so it joins sameInEnglish. The new texts are concatenated into the list before Except and Distinct. The single assertion stays: every collected text must have a translation that differs from itself.